The draw-line cloud client no longer matches the rest of the codebase. It still refers to endpoint identifiers and HTTP helper argument names from before the shared URL list and the HTTP helper were renamed, and other callers have already moved to the new names. Until it catches up, chart drawing lines cannot be fetched, uploaded, updated, deleted or downloaded from the cloud. The client should use the current endpoint identifiers and helper argument names, keep calling the same endpoints with the same timeout, cookie and headers, and leave no unused imports behind.

Every operation in `DrawLineCloudClient` builds its URL with `HttpEndpoints.Resolve` and a `UrlType` member: `DrawLineGetAll` for metadata, `DrawLineGetId` for id allocation, then `DrawLineAdd`, `DrawLineUpdate`, `DrawLineDelete` and `DrawLineDownload`. Each request goes through `SendAuthenticatedAsync`, which is given a lambda that takes the cookie. That lambda calls `HttpHelper.GetStringAsync`, `PostStringAsync` or `DeleteStringAsync` with named arguments `timeoutMilliseconds:`, `cookie:`, `headersToAdd:` and `cancellationToken:`. Retries work only because the cookie arrives as a parameter, so whatever I change must keep that shape.

The problem is naming. The endpoint enum now uses `...Url`-suffixed members, and the helper's parameters are now called `timeout` and `headers`. The other call sites already reflect this. `ForeignFuturesManager` uses `ForeignFuturesUrl`, and `SimulateTrade` passes `cookie:` where it used to pass `myCookie:`. This client still uses the old names, so it probably no longer compiles. The fix is to map each old member to its new one: metadata to `DrawLineMetadataUrl`, ids to `DrawLineIdsUrl`, add to `DrawLineAddUrl`, update to `DrawLineUpdateUrl`, delete to `DrawLineDeleteUrl`, download to `DrawLineDownloadUrl`. Each named argument gets the helper's new parameter name.

One alternative is to switch to positional arguments so future renames cannot break these calls. I'd rather keep named arguments. `timeout`, `cookie` and `headers` sit after the URL, body and content type, and names stop a reordering from quietly swapping values. Another alternative is to add old-name aliases to the enum or obsolete overloads on the helper. That would undo the cleanup the other files are doing, so I'll follow them.

I need to be careful in a few places. Add and update both go through `SendUploadAsync`, which uses `isUpdate` to choose between its two helper calls. `DrawLineAddUrl` must stay with `isUpdate: false` and `DrawLineUpdateUrl` with `isUpdate: true`. A crossed pair would still compile but send requests to the wrong endpoint. Both branches of that conditional need the same argument renames. I also need to check that the renamed `timeout` parameter still takes milliseconds as an integer and not a `TimeSpan`. `TimeoutMilliseconds` goes in unchanged, and its name assumes milliseconds. The content types should stay as they are: form-encoded for the two GETs and `JsonContentType` for the rest.

The `GalvaRia.Interface.Authentication` import looks unused, and the other files are dropping stale imports in the same way. I still need to confirm nothing in this file relies on it before removing it. `GalvaRia.Business.Authentication` stays, since the cookie handling probably depends on it. I should also search the project for any remaining uses of the old draw-line enum names or the old helper argument names. The `SortOrder.UpRank` to `Ascending` rename seen elsewhere suggests this is a broader sweep, and stragglers are likely.

For tests, the key thing is that each client operation resolves to the endpoint it resolved to before, under its new name. A test should check the `UrlType` used by metadata, ids, add, update, delete and download, and especially that add and update have not been swapped. It should also confirm that the timeout, cookie and headers reach the helper. Where there is a fake for `HttpHelper` or the authenticated sender, it can record these and check them. A test can also confirm that a retry after a cookie refresh still sends the refreshed cookie.